When I add a line model with a description and save it, then open the same model again with Modify, the description field comes up empty. The text is saved, but it is not shown again on reload, so users either cannot see it or overwrite it by mistake. Modify should show the saved description.

LineModelRecord's load function fills the model name, remembers it as _originalModelName so keeping the name is not taken as a duplicate, and loads _modelFlow from column 1. Then it hands off to _lineRecord when there is one. It never loads _modelDescription, so the field stays blank in the Modify form even though the save probably writes it. The fix is to load _modelDescription from the row next to the other fields, before the early return when _lineRecord is Nothing. That way models without a line record get it too. The column index, 30, still needs a check against the query that builds the row.

The test should go through the user interface, not the record, because the complaint is about what the user sees. I add the model "Laptops" through LineModels with Add, with return flow "D" and description "Portable computers", and save it. Then I select that row, open Modify, find the txtField TextBox inside fldDescription, and assert that its text is exactly the saved description. At the end I close the form.